The page-settings check that validates the enabled, read-only, hidden, default and locked flags reads the user's permissions through an accessor whose name, Current, does not say that it holds rights. That makes these checks hard to read and review. The same accessor is used across the project. It should be renamed so that every rights check reads clearly, and behaviour must not change.

Today each flag is checked in a fixed order: IsEnabled, IsReadOnly, IsHidden, IsDefault, IsLocked. For each set flag, the code looks up the matching count on Context().Current(), such as int_EnabledPages or int_LockedPages. A count of zero fails that flag, and when bool_Save is true the flag is cleared. The comment notes that the message names the first failing flag in that order. The logic is fine. The problem is the name: Current() is really the user-rights object, and nothing in the call says so.

I am renaming the accessor to Rights() rather than wrapping it or adding an alias, because an alias would leave two names for the same thing. That means every caller in the project has to move at the same time. This includes the list filter form, the agenda table, the record cache, the main form, the report presenter and the report options. Two of those also get clearer names for opaque getters, and any remaining callers still need a look. In this file only the accessor changes, and the flag order and the bool_Save handling stay as they are.

A test should set each flag with a zero count and check three things: the check fails, the first failing flag is named, and the flag is cleared only when saving.